When several sensors are logged to a text file and they do not all have the same number of new readings at write time, the rows come out wrong. A row should only be written once every sensor has a reading for it. Any row still missing a value should wait for the next write and then be filled with the late sensor's reading. A marker passed to a write should land on the last complete row written in that call. This matters because people read these logs row by row and expect each row to line up across sensors.

WriteLogEntries on SensorLogToTextFile takes each SensorLog's collected trend values and turns them into tab-separated rows. A DateTimeMarker, if given, is written on one of those rows. I still need to check exactly how it lines up sensors today. It probably writes as many rows as the sensor with the most readings has and leaves holes or stray values for the others. It also probably hangs the marker on a row that is not yet complete. With a mixer at 1, 2, 3 and a bin at only 11, 12, the third row has nothing from the bin yet. Writing it now would mean either a blank bin cell or writing the row again later.

What I want is for each call to write only as many rows as the sensor with the fewest pending readings allows. Surplus readings stay queued, and the marker goes on the last row actually written. I prefer this over padding with a placeholder such as -99 and patching later. A text log is append-only, so a row that is already written cannot be fixed. Holding rows back keeps every written row complete. The cost is that one sensor that has stopped reporting stalls the whole file. I need to think about whether that can happen here, and whether values that FormatSensorLogs already handles need the same rule.

The test builds a mixer and a bin and adds three mixer readings and two bin readings. It writes once with a "Batch 7" marker whose YValue is 5, then adds a third bin reading and writes again. The file should then hold exactly three data rows: 1 with 11 and no marker, 2 with 12 and marker 5, and 3 with 13 and no marker. That shows the waiting row is neither lost nor duplicated, and that the marker stays on the second row.